The version checks in the main processing code put a cast in front of literals that already carry the u suffix, such as (uint)0x00040000u. The cast adds nothing and makes the comparisons harder to read. Remove these redundant casts so the code is cleaner and static-analysis noise goes away, with no change in behaviour.

Two places compare file versions against 0x00040000u. One is the SPPA support check on intVersion, which returns EmReturn.NOT_SUPPORT when the version is lower. The other is the pre-4.0 guard on imageFileInfo.version, which also requires the file type not to be FOVi. Both literals are wrapped in (uint), but the u suffix already makes them uint, so the cast is a no-op. Dropping it leaves the same type, value and comparison direction, so the NOT_SUPPORT path and the early success return for pre-4.0 files behave exactly as before.

The same cleanup applies elsewhere in this area: a (UInt32) cast on 0x0002u, (UInt16) casts on usPositionX, usPositionY and usVRAMSize, and (int)0 assignments to the slNum fields. Removing the UInt16 casts only compiles if those variables convert implicitly to the types they are passed or assigned to, and the compiler will confirm that. Since there is no semantic change, the useful test is that existing tests still pass. It is worth checking that version 0x0003FFFF is still rejected and that 0x00040000 is accepted.